The invoice validator's fields have misleading names. The short that holds how many decimals a currency allows is called `lineNumber`, the currency code is `fileName`, and the newline separator is `Label`. Rename them so that the rounding and precision checks, and the report text, read truthfully and are easier to maintain.

Right now `RoundValue` passes `lineNumber` as the decimal count to `RoundDecimal`. `IsSecondPartWithinPrecision` rejects a `lineNumber` of -1 and compares the length of the fractional part against `lineNumber`. `BuildLabel` appends `Label`, which is just `Environment.NewLine`. In `ReadHeader`, that short comes from `checker.GetSequenceNumber(fileName)`, where `fileName` is read from a root attribute. The names suggest a line counter and a file, but the value actually drives currency precision. This is a pure rename with no change in behavior. `lineNumber` becomes `currencyDecimals`, `fileName` becomes `currency`, `Label` becomes `LineBreak`, and the other header flags and the date get clearer names too.

Because the fields are shared across partial class files, every use has to move together. That includes the format arguments in the amount checks, the `RecordExists` and `GetTaxRate` calls, and the currency comparisons. Any leftover use probably shows up as a compile error. I'm not changing any logic here, including the -1 guard and the strictly-greater-than comparison. A test should check that the validation reports for a known invoice come out identical before and after the rename.